When MD5Generater is given a folder with a trailing separator, such as "d/" instead of "d", it does not recognise the list it wrote earlier inside that folder. It then hashes that list into the new one. Re-running on a folder should give the same list however the path is written, and the list should never include itself.

The test already runs MD5Generater twice on folder "d". It expects the resulting d.md5 to hold only a.txt, b.txt and sub/c.txt, with relative names and forward slashes, so the second run must skip the list the first run produced. Both runs pass "d", though. The generator probably builds the list's path, or the path it compares against to skip its own output, from the argument as given. With "d/" that name or comparison probably differs, perhaps through an empty last segment or a doubled separator, so the earlier d.md5 is not matched and gets hashed. The fix most likely lies in the generator's handling of the folder argument. Normalising the path once, for example by trimming trailing separators before deriving the list name and comparing entries, seems better than special-casing the comparison. I still need to check where that code lives.

For the test, I am folding both runs into a loop over "d" and "d/". The second run then has to find the first run's list and produce the identical three lines with exit code 0. The later move-and-check step stays as it is.